When players are imported into a roster grid, each new row gets an ID one past the highest ID already in that grid alone. The other roster and the Add player button draw from a shared counter on the form, so imported players can end up with IDs that clash. Imported rows should take the next free ID that both rosters share, the same way Add player does.

Today the import loop works out a maxId by scanning the rows of the one grid it is filling. It gives a new player maxId + 1. The form keeps MaxNum, described as the next ID for new player rows and shared by both player grids. The import path never reads it and never advances it. So an import can give an ID already used in the other grid. A later Add player can also give out an ID the import just took. The fix is to stop scanning and take MaxNum the way Add player does, then bump it.

MaxNum is private now, so it has to become internal. The grid reaches the form through FindForm cast to Form1. That assumes the grid sits on Form1 when the import runs, which should hold for these two rosters. A test should import into one roster after the other already holds rows, then check that every ID across both grids is distinct and that Add player continues from where the import stopped.